In the redo confirmation for multiple selected instruments, the variable that collects the selected instrument names is just called `x`. That makes the confirmation logic harder to read and maintain. Give it a descriptive name and leave the dialog's behaviour and text exactly as they are.

When more than one item is selected in `lstIns`, the handler loops over `SelectedItems`. It casts each one to `Model.APIModel.Instrument` and appends its `instrument_name` plus a full-width comma to a string. That string is then passed as the third argument to `String.Format` in the MessageBox asking the user to confirm redoing all quality control for those instruments. The accumulator is named `x`, which says nothing about what it holds. I'm renaming it to `insNames`, which matches the `Ins` prefix already used in `lstIns` and `InsList`.

This is a pure rename within one local scope. The variable is declared and used only inside this block, so updating the three references is enough, and nothing else in the file should depend on it. The message text, the format placeholders, the trailing comma and the Yes/No handling all stay the same. No new tests are needed beyond confirming it still builds and the dialog shows the same names.